The contracts test fixture leaves state behind. It makes the contracts counter the default and sets the CGESTPRED default centre to CG1, and it never undoes either. Fixtures that run afterwards then depend on the company's real settings and see the wrong ones. The fixture should restore both when it finishes.

The one-time setup in ContratosTests has two effects. It takes a contracts counter from Contador(GetType(ContratoCabecera).Name, True), which is probably created as the default. It then overwrites the CGESTPRED parameter with "CG1". The teardown only closes TestSession, so both changes leak into any fixture that runs later. To undo them I need the state from before setup. I read CGESTPRED with Parametro.SelOnPrimaryKey before changing it and keep the resulting DataTable in a field. In teardown I delete the EntidadContador rows whose IDContador matches ContadorContrato.

There is one edge case for the parameter. If it existed before, I write the old Valor back through the same Parametro helper. If it did not exist, writing an empty value would still leave a row behind, so I delete the row instead. A useful check is a fixture that runs after this one and reads CGESTPRED, confirming it gets the company's original value back.